Walking a joined resource set gives wrong results in two ways. With Inner or ExceptFor, GetFirst and GetLast can return a local item that the join drops. With Right or Outer, once the local items run out, the walk goes on from wherever the second iterator's cursor sits, so it misses the second side's first (or last) item. It also gives again any item both sides share. Forward and backward walks should yield exactly the items the join keeps, each once. A join whose first side is empty should give only the second side's items for Right and Outer.

Today GetFirst takes LocalGetFirst and, only if that is null, falls back to nextIter.GetFirst. Otherwise it still calls nextIter.GetFirst to reset the other side. GetLast works the same way backwards. Nothing checks that the item returned passes Contains. So for Inner, a first local item missing from the second side comes back anyway, and for ExceptFor so does one that is present. NextItem and PrevItem for Right and Outer move to nextIter.NextItem or PrevItem once the local side is exhausted. Because GetFirst left nextIter on its first item, the step probably lands on the second item, and the first is lost. Shared items are not filtered, so an item already given from the local side comes out a second time.

For the ends, I'll check Contains on the candidate and, if it fails, step once with our own NextItem or PrevItem. That reuses the join-specific logic rather than duplicating it. For the hand-off I'll add a private flag recording whether the walk is already inside nextIter. I set it in GetFirst and GetLast when the local side is empty. On the first switch, the helper restarts nextIter with GetFirst or GetLast instead of stepping. After that it steps, and each time it skips items for which LocalContains is true. I prefer this to keeping a set of items already returned: LocalContains already answers the question, and it needs no extra state beyond one boolean.

Edge cases: an empty first side means GetFirst returns nextIter's item directly with the flag already set, so later steps continue rather than restart. For Inner, Left and ExceptFor, the Contains check should then reject it, which probably ends the walk empty. Backward walks mirror forward ones through the same helper.

Tests should pin down these cases. Inner starts on a kept item. ExceptFor drops an excluded end item. Right gives "0,4" from "1,2,3,4" as 4 then 0. Outer gives 1,2,3,4,0,6 forward with "0,4,6". The same holds walking back from GetLast. With an empty first side, Count is 2 for Right and 0 for Inner, Left and ExceptFor. The test helper has to accept an empty id string, so its split must drop empty entries.